On Mono, when the notes list in the main window is squeezed down to very little height, the first note scrolls out of view and seems to vanish. The list should always stay tall enough to show notes properly, so the first note stays visible.

Today _noteList is a ListBox docked to fill, owner-drawn with ItemHeight 44 and IntegralHeight turned off. Nothing stops layout from shrinking it to almost nothing. When that happens on Mono, the list scrolls its first note out of sight. The user then sees the list without its first note. This is a Mono rendering quirk and not a fault in the notes logic, so the fix belongs in layout.

The smallest fix is to set MinimumSize = new Size(0, 100) on the list itself. That is enough for about two 44-pixel rows. Width stays 0, so it is not constrained. I would rather do this than fight Mono's scroll state from the selection or refresh code. I will add a comment saying why the height floor exists. A test should build the window on the UI thread, shrink the notes area, and check that the first note is still the top item.